The public data-access types still carry the old Ldx_ prefix. They should use the library's Fenvivik_ prefix, which callers write in their own code, for example Fenvivik_DbDataTable for the report's DataSource. Every declaration across the project needs to agree, or the build breaks.

The data table type is being renamed to Fenvivik_DbDataTable, alongside the connection and object types (Fenvivik_DbConnection, Fenvivik_Object). This report class refers to it twice: the internal field ldx_datatable and the public DataSource property in the "Report" category. Both are still typed Ldx_DbDataTable, so once the rename lands this file stops compiling. The fix is to retype both. I keep the field name ldx_datatable, since it is internal and renaming it only adds churn. Concrete classes such as Ldx_FirebirdConnection and Ldx_MwOD keep their names in this pass.

I could leave a compatibility subclass under the old name. But SelectTable would return the new type, so an old-named declaration could not hold its result without a cast. A clean rename avoids two near-identical types. Other holders of the type, such as the static DTFUNCAO and DTDESTINO fields, need the same treatment. Any remaining Ldx_DbDataTable reference probably still needs a search. A test should pin down the README example: it opens SQLite, selects a table and reads NOME through the new names.